Two problems with resource balances and spending. When a team really has zero money, zero GT stars and zero medipacks, the refresh keeps re-requesting its resources indefinitely. Also, spending money through Spent never shows the confirmation question, unlike premium spending. Both should behave correctly.

The refresh zeroes Money, GTStars and Medipacks and then loops on `while` all three are zero, calling `_teamService.GetMyResources()` each pass. A null response exits with the balances still zero and no delegate call. Any non-null response that legitimately reports all three as zero, though, keeps the loop going forever and hammers the service. Since an all-zero balance is a valid state, I'm turning the loop into a single `if` so the request happens exactly once. Because the values were just zeroed, the condition is always true, and the null path behaves as before. A test should pin down that an all-zero response triggers exactly one service call.

In `Spent`, the premium branch forwards title, question and character, but the money branch calls `SpentMoney(value)`. That resolves to the one-argument overload, which asks nothing. I'm forwarding all four arguments so money purchases confirm the same way stars do. I should still check that a four-parameter `SpentMoney` overload exists, and how it behaves when question is null. I'm also updating the doc comment. A test should confirm that the question is shown for non-premium spending.